The MainProgram module carries leftover declarations, including two address constants for a version file and a "special" page that nothing should still point to. The program needs to build cleanly with only what it uses, so that an automated test project can compile against it.

Right now the module's constant block declares BritenixVersionFile and britenix_special next to the download and search addresses. I believe they are leftovers from a version check that no longer runs. Elsewhere in the same partial module, SP2 is declared twice in different files, which is the kind of clutter that stops the module from compiling even before the test project references it. I am cleaning up the declarations as one pass rather than renaming or wrapping them, because dead constants only invite reuse.

Before I delete the two constants, I still need to search the whole solution for any reference to them, including designer files and string concatenations that build URLs. If anything refers to them, the build fails and the reference has to go too. BritenixDownloadUrl, BritenixSearchUrl and no_download_link stay, since the download code still uses no_download_link. The real check is that the project and the new tests build and the listing-rules test passes.